The contour dimensioning of concrete views (DimConcreteView1 and DimConcreteView2) gets the main part's outline from a scan along an axis that is guessed from how the part is oriented. That guess is fragile. When the scan returns points that lie outside the part's bounding box, the code silently falls back to the bounding rectangle. The outline that gets dimensioned should be the part's real cross-section in the view plane, taken through the middle of the part. The bounding rectangle should be used only when no section exists. Running the tool again should still replace the view's own dimension sets.

Today GetContour looks at the main part's coordinate system. It picks "Z" when the X axis is mostly vertical (the absolute value of the normal's Z component above 0.7), "Y" when the Y axis is, and "X" otherwise. It then calls GetSolidContourScan with that axis label. It trusts the result only if there are more than two points and every point lies within 1 of the solid's minimum and maximum in X and Y. Otherwise it drops to the four-corner box. So the result depends on a heuristic about part orientation and on a scan that can wander outside the part. Even a plain beam can lose its real outline and get only the box.

I want the section that matches what the view shows. I take the solid's extremes and build a plane through their midpoint, spanned by the current X and Y directions: the center, the center plus 100 in X, and the center plus 100 in Y. I intersect every face of the solid with that plane through pelnovel.Intersect.IntersectAllFaces. No axis guess is needed, because the plane is tied to the coordinate system the solid is already expressed in, which is presumably the view's. I considered keeping the scan and just tightening the validity check, but the scan itself is what's unreliable.

The intersection can return several polygons, for example the outer outline plus openings, or separate pieces. Each one comes as an ArrayList of untyped items. I keep only the items that are real Points and flatten them to Z 0. I score each polygon with GetPolygonArea over GetLinesFromContourPoints, which the rest of the class probably already relies on, and keep the largest one. Polygons with fewer than three points score zero. If nothing usable remains (fewer than three points), I use the bounding rectangle as before. The model argument isn't needed by GetContour any more, so it goes.

While I'm in this method, the distances and steps arrays threaded through CreateDimensionLine and CreatePartDimensionLine are awkward. I'll make them fields, indexed by Bottom/Top/Left/Right, and reset them from the defs times the view scale at the start of every run. Because they are reset each run, a rerun doesn't inherit shifted offsets.

The rest is tidying with the same behaviour. The repeated `if (...) changed = true` blocks become `changed |=`. The visible-point loop becomes a FindAll. The up-direction switch and the GetDepth switch become short expressions that give the same sign per side. Every CreateDimensionLine that gets at least two points still advances its side's distance by one step, whether or not a set is created, so the order of the contour, part and total dimension lines is unchanged. The overall extremes are still taken from the contour points. The DimConcreteView1Defs class now derives from the View2 defs, so both modes go through this path and both need checking.

A test should run the concrete-view tools twice on a sample model. For each mode, the Frontview should then hold exactly two dimension sets tagged with that mode's UDA. The bottom set should run "0 0 0; 6000 0 0" with up "0 -1 0", and the left set "0 0 0; 0 500 0" with up "-1 0 0". That pins down two things. First, a simple rectangular section yields only the total dimensions, because each side sees just two vertices and contour lines need more than two. Second, a rerun replaces the earlier sets instead of piling up new ones. It should also check that the unrelated TopViewDepth/HTO view gets no dimension sets.